When appointments are written to a PST, their To, CC and BCC recipients do not show up as attendees of the saved appointment. The recipients are read and put into a MAPI recipient list, but the attendee list the appointment carries stays empty. Each appointment should keep its participants as attendees, so exported meetings show who was invited.

Right now, for each of To, CC and BCC, the appointment path calls getRecipeintCollection and fills objMapiRepCollection. It never fills objOptionalAttendeesColl, which is the collection meant for attendees. A sibling exporter had a comment saying its recipient collection is never attached to the appointment, and the same is probably true here. The mapi recipients only matter if something consumes them, so I still need to check how objMapiRepCollection is used after this block. The fix is to call getMailAddressCollection alongside each existing getRecipeintCollection call, with the same address string and the same MapiRecipientType, writing into objOptionalAttendeesColl. I leave the existing recipient calls in place so nothing that already relies on that collection changes.

The CC and BCC branches currently have single-statement bodies, so they need braces before they can hold two calls. Only non-empty fields are added, because the IsNullOrEmpty guards stay as they are. BCC people will land in the same attendee list as To and CC; that is a deliberate choice, made the same way in the sibling exporters I am updating alongside this one. A test should export an appointment with To, CC and BCC set and check that every address appears among the saved appointment's attendees. It should also check that an appointment with no recipients still exports.